Several gameplay scripts use vague placeholder names for their fields and locals, such as "temp" variants. The touch controls call a world-space point "targetTransform" even though it is a position. Readers have to trace each use to learn what a variable holds. Rename these so each name says what it stores, with no change in game behaviour.

In touchControls, the field targetTransform is a Vector3. On a right or left swipe, and when tempTransform is not null, it gets tempTransform.TransformPoint(Vector3.right*1) or TransformPoint(Vector3.right*-1). Then, if canMove is true, it is assigned to tempTransform.position. The name suggests a Transform, but the value is a world position, and that invites confusion next to the real Transform field tempTransform. I rename it to targetPosition. It is a private field, so nothing in other scripts or in the Inspector should depend on the name.

I leave tempTransform alone here, even though its name is just as vague. It is public, so renaming it would probably drop the reference serialized in the scene. The same cleanup goes across the other scripts, which each hold a private or local "temp" name: tempRot, tempTimer, tempPos/goTemp, and randomX/temp in pillarSpawner. The only check needed is that the project still compiles and that swipes move the cube and play the sound exactly as before. There is no logic to test beyond that.